The menu-side scripts (the language picker, the level grid, the menu's GUI manager and the start menu) have no tests. They depend on dozens of Inspector-assigned GameObject, Transform and Text fields, and on scene objects named "Sound" and "Music" that carry clips. That makes every test long and fragile to set up. Test authors want one-call setup for both, so these menu scripts can be covered.

The shared test base class already offers Make and Add for building named GameObjects and components. Scripts like Language or GUIManager expose many public reference fields, though, and a test would have to assign each one by hand before Start or Awake runs without null references. Several scripts also look up objects named "Sound" and "Music" and play clips from AudioSound and AudioMusic. So every test needs those objects too, with clips and an AudioSource on each.

I'll add a reflection-based helper that walks the public instance fields of the script's type and fills each null field. GameObject and Transform fields get fresh objects, and Text fields get a Text component. Every new object is named after its field so failures stay readable. Fields a test sets beforehand, like GUIManager's panels with MenuAnimation, must be left alone, which is why only null fields are touched. Arrays, sprites and other types are skipped and stay with the test. The helper returns its argument, so it chains with Add. A second helper builds the "Sound" and "Music" objects with click, menuMusic and music_ep1 clips and returns their AudioSources. Tests can then assert isPlaying and which clip is playing.